The channel-with-groups object that the business layer hands around exposes its group list under a name that the rest of the code, which expects `lstGroup`, does not use. Screens for regions, voice calls and GPS reporting also need lookups the business layer lacks: every channel, the channels that receive a group, a group by ID, a member's groups, console settings, and leader members with their channels. The property should be `lstGroup`, these queries should exist, and the channel tests should keep passing under the new name, with room for tests of the new queries.

Today `ChannelGroups` carries a `channel` and a `List<Group> groups`. `GetChannelGroup` fills `groups` from tabChannelGroup and, when `includeAllGroup` is false, strips out the entry whose GroupID is `BizConstants.AllGroup_GroupID`. `Insert` walks `groups` to write one tabChannelGroup row per group. The channel test in `PelsaVanBusinessTests` builds `ChannelGroups` with `groups = ...` and reads `.groups` back from `GetGroupsByChannelID`.

Code that uses this object probably expects it as `lstGroup`. I could add a second property that forwards to the first. But then there would be two names for one list. `Insert` would read only one of them, and a caller that sets the other would quietly write no channel groups. So I rename the property outright and update each reader and writer: `GetChannelGroup`, its `RemoveAll`, `Insert`, and the test. Other callers across the project still need a look, since any left on `groups` will stop compiling, and that error is what I want. Alongside this I add the read-only queries the region, voice-call and GPS screens need, plus a plain data class for a tabGPSInform row.

The channel test must still hold under the new name. After `NewChannel` with all groups, `GetGroupsByChannelID` should return only "Group1", because the all-group is excluded. After `UpdateChannel` with just the first group, the list should be empty. That implies the first group returned is the all-group, and the test should keep depending on that ordering. It should also still check that the channel's name, squelch and first protocol persist.

For the new queries I want tests in their own file, not crammed into this one. So I make the test class `partial`. The extra part then shares the per-test profile in `db` and the `IDisposable` cleanup, with no second fixture. Those tests should cover the channels that receive a group, a member's groups, a group fetched by ID, and leader members paired with their channels.